The file view model can only encrypt, decrypt or open files when it is handed a list of names. Given none, it does nothing; it never asks the user to pick files. The desktop front end also needs commands the view model lacks: open encrypted files from a chosen folder, decrypt whole folders, wipe files with a confirmation for each, hide encrypted files under random names and restore the real ones, check that files can be read or fully decrypted, re-encrypt files in the current format, add files to the recent list, and show a file's folder.

Today the constructor wires EncryptFiles, DecryptFiles and OpenFiles straight to DoFilesAsync with whatever enumerable arrives. An empty or null list simply ends the command, so a menu item with no selection does nothing. The front end has no hook to show a file picker and feed the result back. The desktop work around this view model is growing, with sign-in and sign-out commands, a Display helper and a passphrase change. It will probably bind to more file commands than exist now, so I want them all here and not scattered across window code.

The key piece is one selection path. I'm adding a SelectingFiles event carrying FileSelectionEventArgs with a FileSelectionType. Selected(files, type) drops null and empty names and uses the given files if any remain. Otherwise it calls Select(type, string.Empty), which raises the event and returns SelectedFiles. It returns nothing if the handler cancels or no handler is attached. OpenFilesFromFolder uses the same Select with a start folder. Encrypt, decrypt and open go through Selected, so they behave as before when files are given. I keep every command but wiping, AddRecentFiles and ShowInFolder on DoFilesAsync so status reporting and identity handling stay in one place. Writing separate loops per command would duplicate that.

Wiping needs more than a pick. WipeFilesAsync raises the event again per file with WipeConfirm. Cancel stops the whole run, Skip moves to the next file, and ConfirmAll stops further prompts. Each wipe's status goes through _statusChecker.CheckStatusAndShowMessage. DecryptFolders takes only the top-level files of existing folders, because Directory.EnumerateFiles is called without recursion. It keeps those whose data store is not encryptable, meaning already-encrypted files.

For renaming I pass a name function into RenameFilesAsync. The random name is the first 12 hex digits of a new Guid plus CyveZoFile.Extension. The restored name comes from decrypting to Stream.Null to learn the original file name, then MakeCyveZoFileName. The helper refuses encryptable files with Unencryptable and refuses to overwrite an existing target with FileAlreadyExists. It turns a FileOperationException into a failed context. CheckFilesAsync wraps either a header read (IntegrityCheckFiles) or a full decrypt into Stream.Null (VerifyFiles). It reports IOException and FileOperationException as failures without aborting the batch. Upgrade decrypts into memory, encrypts again for the signed-in identity and writes the result back over the file.

AddRecentFiles adds only available, already-encrypted files that _fileSystemState doesn't yet track as active. Each gets an ActiveFile in NotDecrypted status, with a decrypted path under the work folder's "Decrypted" subfolder and the current time from INow. ShowInFolder launches each distinct parent folder once through ILauncher. These need System, System.IO and CyveZo.Core.Runtime imports. The front end has to subscribe to SelectingFiles and answer each FileSelectionType; that wiring still needs a look.

Tests should pin down several things. With an empty or all-blank list, SelectingFiles fires with the matching type, and a cancelled or unhandled event leads to no operation. Given names bypass the event entirely. For wiping, Skip leaves that file, Cancel leaves the rest, and ConfirmAll suppresses later prompts. A rename onto an existing name reports FileAlreadyExists and leaves the file alone. A random rename ends in the extension with twelve characters before it. VerifyFiles reports a failure for a damaged file but goes on with the others. AddRecentFiles doesn't add a file twice. DecryptFolders ignores missing folders and subfolders.